Service notices do not line up with how the notices view now describes buttons and tones. The flag that marks a notice button as the secondary one is still named as if it picked a keyboard default. What it really decides is whether the button is drawn with the accent, and the name misleads anyone adding a new action. Plain, non-problem service notices should also take the notices view's "done" tone rather than a general information tone. Problem notices should look exactly as they do now, and no button should change its look.

ServiceNotices turns a record from the service into a notice with a tone and a list of NoticeAction buttons. An export_done record with a path gets "Open" and "Show in folder". An update holder gets "Download and install" or "Install now", depending on record.Update, and then "What changed". A record with a fix gets "Exclude" for the program it names, or the two KDE popup buttons, or whatever FixFor and the Windows Settings helper return. Each of those secondary buttons passes IsDefault: false. "Open" and "What changed" pass nothing and keep the record's default.

The trouble is the name. IsDefault reads like the button Enter presses, but every use here is about which button stands out and which sits back as a quieter choice. The notices view has probably moved to calling this "accented", so the parameter on NoticeAction is likely renamed in the same pass. Every named argument in this file then has to follow, or it stops compiling. I am making it a plain rename to Accented: false at every call site, with the same value everywhere. No button gains or loses emphasis. "Open" and "What changed" keep whatever default the record declares, and I still need to check that this default means accented.

I thought about keeping the old name beside the new one, or passing the flag by position so the name would not matter. A positional record cannot carry two names for one parameter without a second constructor, and that would let both spellings live on. Passing a bare false by position would hide what the argument means at exactly the places where it matters most. So every call site gets the new name written out.

The tone is the other half. Today the tone is NoticeTone.Problem when record.Warning is set, when the kind is replay_failed, or when record.Update is install_failed. Anything else gets NoticeTone.Info. The notices view now seems to draw ordinary outcomes as Done, so that fallback becomes NoticeTone.Done. The Problem condition stays exactly as it is. The standing rule also stays: kde_popups and screen_not_kept, and a problem with a fix, stay until they are answered. I still need to check whether Info survives in the enum for other callers or goes away. I also need to check whether anything else in the GUI builds notices with it, such as the main window's own Say calls.

One edge I need to weigh is that some non-problem records are not really "done". An update that is available, or the KDE popups question, is more of a prompt than a result. They will now carry the done tone, which matches what the view expects for anything that is not a problem. If that looks wrong on screen, it belongs in the view's styling, not in a third branch here.

A test should build notices from a few records and check the results. An export_done record with a path should give "Open" accented and "Show in folder" not accented. A warning, a replay_failed and an install_failed record should each come out as Problem. A plain record should come out as Done. The FixFor cases for steam, steam_start and screen should return a non-accented action only when their hand is present, and null when it is absent.